The faturamento module file is hard to read and review. Several methods use meaningless local names such as num, list1, d-style scratch values, numbered nullable temporaries and intSifat1/intSifat2, plus throwaway variables that only hold a value for one line. This touches the pedido vs. nota quantity check, the PIS/COFINS and COFINS majoração value calculations, the CFOP lookup and the entry-items check. I want these spots tidied so the intent of each value is clear from its name. Every result, toast message and exception must stay exactly as it is today.

The current code works, but several methods read like scratch work. In the branch that compares the ordered quantity with the quantity on the nota, the nota quantity lives in a local called num. It goes through itemOld.Quantidade.ToString().ToInt(), and qtdePedida.Value is then subtracted from it into d. When d is greater than 0.01 or less than -0.01, the toast "Atenção!\r\nQuantidade Pedida [{0}]. Quantidade na Nota [{1}]!" is built from two more locals, intSifat1 and intSifat2. Those names say nothing, and it is easy to mix up which argument is the pedido and which is the nota.

The tax handlers for BaseCofins, BasePis, PctCofins, PctPis and ValBaseMajoracaoCofins all share one shape. Each copies the base into nullable1. It builds nullable2 as the base (defaulting to 0) times the percentage cast to Decimal over 100, then assigns it to ValCofins, ValPis or ValMajoracaoCofins. The temporaries add nothing. In the CFOP lookup, the result of GerRetornaCodigoFiscalDeOperacao.RetornaCFO sits in num; it is checked against -1 to throw the BeltaroException and is then stored in CodfiscalOperacao. In the entry-items routine, the list from ItensEntradaSimplificado is called list1.

My plan is to rename and inline only. num becomes qtdeNota in the quantity check and codfiscalOperacao in the CFOP lookup, and list1 becomes itensEntrada. I drop nullable1/nullable2 and assign each computed expression straight to the result property. I also drop intSifat1/intSifat2 and pass the two converted values inline to string.Format, keeping the same order: pedido first, nota second. I keep valor and d as they are, since they are short-lived and clear enough beside qtdeNota.

I don't want to go further. The code suggests a few tempting clean-ups. I could remove the ToString().ToInt() round-trip on values that are already int. I could also rewrite the int-vs-0.01 comparison, or question which HasValue check guards each tax handler. I don't know exactly what the ToInt extension does in every case, and any of those edits could change output. This task is about naming only, so I leave the conversions, the thresholds and the guard conditions untouched. If any of them look wrong, that is a separate change to look at on its own.

Inlining has one subtle point I want to get right: evaluation order and how many times things are evaluated. Before and after, request.BaseCofins, request.BasePis and request.ValBaseMajoracaoCofins are each read once, inside the same multiplication. The percentage is converted the same way, and the result is still wrapped in new Decimal?. In the toast, the arguments are still produced left to right, so no value is evaluated twice or in a different order. The names are all method locals, so no callers or other files need updating.

Tests should pin down behaviour, not names. They should check that a difference between pedido and nota quantity gives the exact toast text with the pedido value first and the nota value second, and that equal quantities give no toast. They should check that each tax handler returns base × pct / 100 when its guard holds, with a missing base treated as 0. A RetornaCFO result of -1 must still throw the same BeltaroException message, and any other value must land in CodfiscalOperacao. An empty entry-items list must still return early, and items without a Pedido must be handled as before when the question answer is "S".